The folder-scope resolver does not know about layout variants or project templates. Asking it for the variants folder of a local or global layout, or for the global and product project-template folders, yields nothing. Variant listing and the project template selection therefore cannot find their folders through the same scope mechanism as styles and layouts. Both kinds should resolve like the other folder kinds do.

Today the method that maps a FolderScope and FolderKind to a folder handles the existing kinds, such as styles. Styles resolve under the layout's BaseFolderPath, with a local/global check against LayoutLocationHelper.IsLocalLayout. There is no branch for FolderKind.Variant or the project-template kinds, so those requests probably fall through to null. The scope lists elsewhere are being extended to offer LocalLayout/GlobalLayout for variants and Global/Product for templates, and this resolver has to match them. I add a Variant case that mirrors the styles logic. It only answers for LocalLayout or GlobalLayout. It needs a current layout from _context. It rejects a mismatch between the requested scope and whether the layout is local to the project. When all of that holds, it returns the layout's VariantsFolderPath. ProjectTemplates and ProjectTemplate share one case. Global maps to storage?.GlobalProjectTemplatesFolder, with the null-conditional used because storage may be absent. Product maps to a new static folder, "ProjectTemplates" beside the executable, in the same way as ProductLayoutsFolder.

Edge cases include a null layout, the local scope requested while a global layout is active, and the reverse; each should give null rather than the wrong folder. Tests should check that each scope returns the expected path, that unsupported scopes return null, and that the local/global mismatch returns null. Whether the create flag in GetFolders should create the product folder still needs a look.